In the Attendance page code that builds the organisation filter from the permission codes, the array of split code prefixes has a vague, generic name. That makes the filter-building loop harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

When the second segment of the "!"-separated permission condition is not empty, the code splits it on commas into a local array called `str`. It then loops over that array and appends one `ORG_Unit.Code Like '<prefix>%'` clause per element to `strOrg`, joined with " OR ", after doubling single quotes. The name `str` says nothing about what the elements are, and it reads like a single string rather than a list of org-code prefixes. I'll rename it to `rangeCodes`, which describes the permitted code range each element sets.

This is a rename only. The loop bounds, the `i == 0` / " OR " joining, the quote escaping and the resulting SQL text must all stay byte-for-byte the same. The variable is local to this block, so I need to change only its declaration, the loop's `Length` check and the indexer. I'll also check that no other `str` in the enclosing method is shadowed or depended on. A test, if any, should confirm that a comma-separated permission segment still yields the same OR-joined LIKE clauses.